This window's code file pulls in namespaces it does not use: GARLEZO.Basic.Services.Systems, GARLEZO.Renders.WebItems.Sys and GARLEZO.Renders.Models.Projects.Kx. The stale imports clutter the file and hide its real dependencies. The file should list only what it needs, and its behaviour should stay exactly the same.

The file sits in GARLEZO.Client.Views.Wnds and imports the language, extension, web-API, Kx and Profiles namespaces. Beside those it carries three imports that are probably unused: GARLEZO.Basic.Services.Systems, GARLEZO.Renders.WebItems.Sys and GARLEZO.Renders.Models.Projects.Kx. I am pruning the same kind of leftover imports across the client views, so I will drop these three. I will keep every other import, including GARLEZO.Renders.WebItems.Kx and the Extends namespaces.

Deleting an import is not always harmless, so I need to check two things. First, an import can bring extension methods into scope, and a call that looks like an instance method would then stop compiling. Second, if a short type name exists both in a dropped namespace and in one I keep, removing the import cannot quietly change which type it resolves to, since any use of that name would already have failed the build as ambiguous. A clean compile with no new ambiguity or missing-member errors is the main check. The window should then behave the same when exercised, since no logic changes.